When service lines are grouped per service, an OS whose price differs from the first kept line is marked not billable. The quantities that OS already added to other services stay in the per-service totals, so the summed quantities still count work from an OS that will not be billed. The totals should reflect only OSs that remain billable. Separately, when the adjustment calculation is filtered by a period end date, requests attended later on that same day are left out. The whole end day should count.

The grouping loop walks the service lines and keys everything by the service AutoID. The first line for a service goes into _hash and starts its entry in listaservicosquantidades. Later lines with a matching price add their Quantidade to that running total. A line whose price differs from the first kept line puts its OS into listaOSnaofaturaveis and removes it from listaOSfaturaveis. The comment there says plainly that the quantities this OS already added to other services are not taken back out. That is the inconsistency. The OS lists say the OS is out, but listaservicosquantidades still carries its contribution. The OS's own divergent line is never summed, because it falls in the else branch. Every earlier line from that OS under other services, or under the same service, still counts.

To undo that I need to know how much each OS put into each service. I will keep a local Hashtable that maps OS AutoID to an inner table of service AutoID to accumulated quantity. I will fill it in both places where a quantity enters listaservicosquantidades: the first-line branch and the matching-price branch. A small private helper creates the inner table on demand and adds to it. When an OS is disqualified, I walk its inner table and subtract each amount from the matching service total.

One alternative is a two-pass approach that first finds every non-billable OS and only then sums. That is cleaner in principle. It would reshape the loop, though, and change the order in which _hash and the OS tables fill, and the caller reads those tables afterwards. Tracking contributions and subtracting them keeps the single pass and the existing outputs intact.

There are edge cases to check. Lines of an OS that come after it is disqualified should not add quantity again. I need to confirm in the part of the loop not touched here that such lines are skipped, probably by a check against listaOSnaofaturaveis. That same guard probably also keeps an OS from being disqualified twice, which would otherwise make the Add on listaOSnaofaturaveis throw on a duplicate key. A service's total can drop to zero while its entry stays in _hash, and that entry may reference a line from the disqualified OS. I should look at how the caller handles a zero quantity and that reference, rather than assume it is harmless. The quantities are decimals, and I subtract exactly what I added, so no rounding enters.

The second issue is in the adjustment calculation. periodofim is applied as an upper bound on DataHoraAtendimento exactly as given. A date at midnight therefore drops every request attended later that day. Passing it through Ultima_Hora should push it to the end of the day. I still need to check that this helper does exactly that and keeps the date itself. DateTime(1,1,1) still means an empty bound. That check stays before the conversion, so the sentinel is never moved. The fixed filters on _ajuste.Data and _ajuste.DataFinal are left as they are.

Tests should cover several cases. First, an OS with lines under two services, followed by a line whose price diverges: the first service's total must exclude that OS's quantity. Second, an OS that contributes twice to the same service before being disqualified must have both contributions removed. Third, billable OSs sharing those services must keep their totals. For the date filter, a request attended at mid-afternoon on the periodofim day must be included. The empty sentinel must still apply no upper bound.